The performance logger's startLog and endLog methods are hard to follow because their local variables carry meaningless names like num, num2, num3 and num4. A reader has to trace each one to work out which is the start timestamp, which is the current time, which is the elapsed nanoseconds and which is the seconds value that ends up in the log. The locals should get descriptive names so the timing logic reads plainly. What gets logged and returned must stay exactly the same: the handle, the elapsed-time message and the zero-elapsed cases.

startLog checks for the -performanceLoggerDebugEnabled command-line parameter. When it is set, startLog takes java.lang.System.nanoTime(), wraps that value in a Long and logs the caller's class and method from stackTrace[2], appending " Handle:" to the message. It returns the nanoTime value, or 0 when logging is off. endLog takes that handle as startTime and reads nanoTime again. It computes the elapsed nanoseconds, or zero when startTime is 0 or the clock is lower than startTime. It then converts to seconds by dividing by 1000000000.0 and logs "Handle:… Elapsed Time: … seconds". All of it uses locals named num through num4, so a reader can't see the roles without tracing each assignment.

The fix is a rename and nothing more. In startLog, num becomes startNanos. In endLog, num becomes now, num2 becomes elapsedNanos, num3 becomes elapsed and num4 becomes elapsedSeconds. I'm keeping value and value2 and the s/s2 stack-trace names, so the change stays small and focused on the timing arithmetic. I'm also not simplifying the branch structure, even though it invites it. When now equals startTime, elapsedNanos keeps its initial 0 because no branch assigns it. That gives the same result as the explicit zero branches, but collapsing them would change the code's shape, which is outside a pure rename. The Long round-trip through doubleValue stays as well.

The edge cases to preserve exactly are these. A handle of 0 yields zero elapsed time. A clock that appears to go backwards yields zero. Equal timestamps fall through with 0. The existing comments already describe the first two and the seconds conversion (2,500,000,000 ns gives 2.5 seconds), and they still read correctly with the new names. The log message format, including the trailing " seconds \n", must not change.

All the renamed variables are local, so nothing outside these two methods depends on them. No callers need updating. A similar rename of obj to files in a repository activation method is part of the same cleanup and is also local. A test should pin down that startLog returns 0 when the parameter is absent, and that endLog logs zero seconds for a 0 handle and for a startTime ahead of nanoTime. It should also check that the seconds conversion and the message text are unchanged.